The level loader and collision code carry needless ceremony. They rebuild strings character by character, deep-copy every Note element before reading it, and cast integer literals to byte before building flash colours. Related files have similar noise. The cleanup should make this code easier to read and maintain. Level loading, note parsing and hit flashes must behave exactly as they do now.

Right now the loader reads the Collectable and Obstacle names with new string(obj.Element(...).Value.ToCharArray()). That only copies a string that is already immutable, so taking Value directly gives the same result. The Note query wraps each match in new XElement(element), which deep-copies the subtree. The code that follows probably only reads children into LevelData options, so the copies buy nothing unless something there mutates or reparents them, and I still need to check that. In the hit handler, new Color((byte)255, (byte)196, (byte)32) casts literals that fit in a byte. Passing 255, 196, 32 instead would pick the int overload of Color, and that overload should produce the same colour, since every value is in the 0–255 range. The red flash uses the same pattern with 255, 0, 0.

I'm keeping the LINQ queries rather than rewriting them as loops, because the goal is to remove noise, not to restructure. The same kind of tidying applies elsewhere: the redundant int cast on ElapsedGameTime.Milliseconds, a second Keyboard.GetState() call where keyState is already available, unused Random instances, and temporary locals. A test should load a level XML and check that collectable, obstacle and the LevelData list are unchanged. It should also check that the flash Fill colours match the current values.